When the background job fetches new documents while the app is open, it should not disturb the open app. Today the job's server shares session, connection checks and resources with the app. The app should keep its session and its whole report and document lists, and refreshing should work without error alerts.

Today VelreBex.Init registers ISessionHandler, IConnectionHandler and IResourceContainer as lazy singletons. The background job's RemoteServer therefore shares them with the open app's server. Signing in from the job probably replaces the app's session and mixes the two servers' resources. The adhoc view model even hides failures from a server whose container no longer lists it. The fix is per-call registrations in Init, so each server owns its own instances, and the hiding check in DataChanged can go. A single global connection handler no longer exists. That breaks this test fixture's Dispose, which stops it through Locator.Current. After the change, Locator would just create a fresh handler and stop that, leaving the real one running into the next test's server. Instead I stop the handler of the server that the shell's AppShellViewModel holds. I use null-conditionals, because a test may close before MainPage or its binding context exists. The Splat using is no longer needed here. ReplacementServerTests needs the same treatment: it tracks the clients it creates and stops each client's handler.

The background fetch test should pin the outcome down. After the job posts its notification, resume the activity. The report list should still read "Sales, Cost Centers", and the documents list should end with "Budget". A report refresh should reach Finished, with no alerts shown.